Two web-shop settings screens in the accounting program need to behave reliably across repeated use, and nothing currently pins that down. On the DalriRia shop settings, saving without choosing a shop type should store nothing. Saving the login more than once in the same financial period should keep exactly one record, holding the latest username and password. On the WordPress settings, sending the period's goods should copy each physical product (not services) into the shop's Products table exactly once, even if the send button is pressed twice. Each copied row should carry its name, serial, accounting key and an active flag.

Both screens are plain WinForms dialogs. The only way to exercise them end to end is to open them, let them load, fill their controls and click their buttons. The existing tests already use this pattern: they find controls by name with Controls.Find and read the database back through Public.DBManagement.MainAction. I will follow it here. Each form gets Show plus Application.DoEvents so its load handler runs before any clicks.

For DalriRia, I want to pin three things. First, pressing buttonX1 with nothing picked in radDropDownList2 writes no row to settingDalriRia. Second, picking the first entry stores the shop type as "caryadaki". Third, a second save in the same period with a changed password updates the existing row instead of adding another. I still need to read the form's save handler to see whether it already checks for an existing row keyed on fpCode. My guess is that it either inserts blindly or does not guard the empty selection. Either way the fix belongs in the handler: validate the selection first, then update when a row for the current period exists and insert otherwise. The assertion to rely on is a single row for fpCode = 1 whose username is "owner" and whose password is "pw2". That proves the last save wins.

The WordPress send is harder to test because it writes to a second database, the shop's. Mocking the shop connection would not prove much. Instead I will create a throwaway database on the same server through FreshDatabase.Execute against master, with a random name so runs cannot collide. I will drop it in a finally block. To give it the schema the program expects, I point Public.UpdateDalriRia.conString at it and call DoUpdate. That reuses the program's own table creation rather than a hand-written copy that could drift. settingWP is cleared and then filled with that database name and the local address, so the form targets the temporary shop.

The seed data carries the edge cases. Two products of type 1 should be sent. One product of type 2, apparently a service with an empty serial, should not. Pressing buttonX4 twice checks that the send is idempotent: the shop must end up with two rows, not four. That probably means the send logic has to skip products whose accounting pk is already present in the shop's pkHesabdari column, unless it does so already. I also check that serial, pkHesabdari and active come through correctly on the second product. The expected pk is read from the accounting products table rather than hard-coded, since identity values vary.

Reading the shop back needs a query against a different connection string. PublicSelectWithConString serves that. I need to confirm it behaves like PublicSelect and returns a DataTable. Comparing the names as an array ordered by code needs System.Linq for Cast and Select, so the using goes at the top of the file.

Other changes probably sit in the two Setting forms' handlers and possibly in the shop-side insert SQL, and all of them need a look before I write them. The tests should stay black-box: they assert only on stored rows, not on how the forms decide. That way the dedup strategy can change without breaking them.